The state machine misbehaves in several connected ways. For a nested entry, setStateAtExit looks for a sibling, just as setSubStateAtExit does, so a nested state cannot hand control back to a top-level state. When one sub-state replaces another, the old sibling is never exited. After a state-set switch, the next activation exits a state left over from the previous set. The initial set is also entered before injection and entry initialisation have run, and a named initial set skips class initialisation. Transitions should exit and enter exactly the right states, which authored flows depend on.

Today Awake calls ChangeStateSet near the top. With a named set it passes false, which the comment says skips initClassesOnChange. With no name it falls back to stateSets[0] and does initialise. Both branches run before the injection pass and before the loop that calls InitEntry on every entry. The old comment defended the order by noting that cStateSet is the same object whose states array is replaced later. That covers the list contents, but entries are still activated before they are initialised. I plan to remove that early block and make one call after the InitEntry loop, using the given name or stateSets[0].name with the default second argument. A named initial set then probably gets the same class initialisation as the fallback. The early return for injectable machines stays where it is.

ChangeStateSet clears activeStateName but leaves currentState pointing into the old set. ActivateState for a top-level entry exits currentState if it is not null, so the first activation in the new set would exit an entry that belongs to another set. I will set currentState to null next to activeStateName. After a set change, the first top-level activation then exits nothing, which is what I want.

The nested branch of ActivateState checks inEntry.currentSubState, which is the entering entry's own child. It should check the sub-state currently active at the entering entry's level, which is inEntry.parentEntry.currentSubState. As written, switching from one sibling to another never exits the first sibling, and it may wrongly exit a child of the incoming entry. I will switch both the null check and the ExitState call to the parent's currentSubState and rewrite the comment so it says that activation exits whatever is current at that level. If the parent has no current sub-state, nothing is exited.

In the exit handling, setStateAtExit calls GetStateEntryWithName with inEntry.parentEntry. For nested entries that makes it look up the same sibling list as setSubStateAtExit, which duplicates that field and makes it impossible to leave a nested flow for a top-level state. The doc comment on the field already says setSubStateAtExit is only for nested entries. That points to a clean split: setStateAtExit always names a top-level state in the active set, and setSubStateAtExit names a sibling. So I will call GetStateEntryWithName without a parent, update the field doc to say "top-level state", fix the lookup's doc to name setSubStateAtExit, and drop the comment claiming that both names share the sibling list. If a nested entry sets both fields, the top-level activation still runs first, then the setSubStateAtExit block. I am not changing how setStateSet interacts with that block, but the ordering still needs a look. Authored data that relied on setStateAtExit to reach a sibling probably needs moving to setSubStateAtExit.

Tests should cover five cases. When a nested entry exits with setStateAtExit, the named top-level entry must activate. Activating a second sibling must run ExitState on the first sibling. After ChangeStateSet, the next top-level activation must not exit an entry from the previous set. The initial set must be entered only after the injection pass and InitEntry have run. Finally, a named initial set must initialise classes the same way the fallback does.